When a tracking filter control is first created, its Q value does not match what its knob shows. The value reported for Q should equal the knob's value from the very start, before anyone touches the knob, so the filter behaves as the display says.

In the TrackingFiltCTRL constructor, InitializeComponent sets up knobPlusText1 with its designer value, but the backing field _Q is never seeded from it. QVal therefore probably returns the field's default until the knob changes or QVal is set. The knob and the filter disagree until the user moves something. The simplest fix is to copy knobPlusText1.Value into _Q right after InitializeComponent, so the knob is the single source of the starting value. I could instead hard-code a default into _Q, but that would drift whenever the designer value changes. I still need to check whether the knob's change event would already do this. It probably does not fire during construction.

The test should build a fresh TrackingFiltCTRL, read knobPlusText1 through the existing Field helper, and assert that QVal equals knob.Value straight away. It should then set QVal to 0.707 and confirm the knob follows, so the link holds in both directions.